WeaponManager reads the weapon boosts (sneaky, grenade slow, grenade stun, mine buff) through boost-type names that are exposed as editable inspector fields, although they must always match the names used in the item and mark data. The boost it reports is also reshaped along the way: the sneaky total is quietly clamped, and the count of active entries never reports zero. The requested outcome is that the weapon boosts come straight from the item and gear totals under their fixed names, that the active count reports what is really active, and that the slot, save-loading and menu-label code reads as plain step-by-step logic.

Today `UpdateBoostsFromItemsAndGear` asks `RequestBoost` for four values using the public strings `sneakyBoostType`, `grenadeSlowBoostType`, `grenadeStunBoostType` and `mineBuffBoostType`, which default to "Sneaky", "GrenadeSlow", "GrenadeStun" and "MineBuff". These names only work if they match what the item and mark data use, so letting them be changed per scene is a way to break the boosts without any benefit. I want the four names written directly at the call sites and the inspector header and fields dropped, so that the data names and the reading code cannot drift apart.

The same method then clamps `additionalSneakyFromBoosts` to 0.9 with a note that enemies should keep some range. That is a gameplay rule placed where boosts are read rather than where the sneaky value is applied. I am taking it out so the field holds the real item-plus-gear total. Because nothing in this class keeps a limit after that, I still need to check where `additionalSneakyFromBoosts` is used for enemy detection, and whether a total of 1 or more can turn detection off completely.

`RequestBoost` adds the gear boost only once `CharacterManager.currentHeadPieceModifier` is non-null, on the grounds that mark letters are unset until CharacterManager first refreshes them. I am reducing it to one expression: the item boost plus `CharacterManager.instance.RequestCurrentBoostFromGear`. That is only sound if the gear lookup copes with modifiers that are not yet set, or if CharacterManager always refreshes before WeaponManager first reads boosts. I have to verify one of those, because otherwise an early read throws where it used to just leave out the gear part.

The counting method near the end of the class sets `amountActive` to 1 when nothing was counted. I want it to return the real count, zero included. Every caller needs a look first: anything that divides by this number, or uses it as a size or index, has to handle zero on its own.

The other edits only change the form. `UpdateIngameSlotAnimators` first sets all four slot animators to State 0, then sets the active slot to State 1 when `currentWeaponInHand != -10`. Loading "SelWe2" to "SelWe4" defaults each slot to -1 and overwrites it only when the key exists. The menu slot label defaults to "EMPTY" inside an accessible slot and uses the weapon name when `equippedWeapons[i] >= 0`, with "LOCKED" kept for slots that are not accessible. Each of these behaves exactly as the ternary it replaces, so nothing should change on screen.

On the test side, the weapon tests stop asserting `IsRequestedWeaponUnlocked` and the level-or-flag slot checks directly, and rely on what the menu shows. The purchase-screen test walks through the item and weapon slot menus rather than calling `OpenPurchaseScreen` with each reason. For this class, a test should pin down that owning an item or mark of each fixed type turns on the matching flag. It should also check that the sneaky value equals the summed boosts, and that reading boosts before gear is set up does not throw. Finally, it should confirm that only the active slot's animator is in State 1, with the weapon-in-hand condition still honoured.